The end-of-match screen's time display is hard to follow because the variables holding minutes and seconds are named the wrong way round. The shown time is correct and should stay exactly the same, but the code should say what it does.

Today the code copies the whole-second run time into a variable named `minutes`, sets `seconds` to zero, and then in a loop takes 60 from `minutes` and adds one to `seconds`. So `seconds` ends up holding the minute count and `minutes` holds the leftover seconds. The label prints `seconds`, a colon, and `minutes` padded with a leading zero when under 10. The output is right, for example 125 gives "2:05", but anyone reading it would think the digits are reversed. Other files in this cleanup get the same kind of rename.

I'll keep the subtract-60 loop and swap only the names, so each variable holds what its name says. Switching to division and modulo or a time-span format would be tidier, but it risks changing the output. A test should pin down 0 → "0:00", 59 → "0:59", 60 → "1:00", 125 → "2:05" and 3600 → "60:00". Minutes are never padded and never roll over into hours.